The multiplication and division problem generators in the Mathematica namespace are hard to read because of their local variable names. In generate, the pool of allowed factors is called one, even when it contains no 1, and the factor printed first is called ans, although it is not the answer. In generateDivision the same pool is called sec, and ans is again not an answer. Anyone maintaining the problem logic is likely to misread what these values mean. Please make these methods self-explanatory without changing the problems they produce or how they are formatted.

Both methods pick a table number from checki and a second number from a small pool. In generate, that pool starts as 2 through 9, and UseOne and UseNul add 1 and 0 to it. One of the two factors is then picked at random and printed before znak. In generateDivision the pool is 2 through 9, plus 1 when UseOne is set. The pool value is multiplied by the table number to get first. Then either the quotient or the table number is picked as the printed divisor and stored in second. The trouble is purely the names. "one" suggests the digit 1. "sec" hints at second, which is a different field. "ans" reads like the result of the problem, yet in both methods it is an operand.

I'll call the pool factors in both methods. In generate I'll call the chosen operand left, since it is printed left of znak. In generateDivision the temporary only feeds into second, so I'll drop it and assign to second directly. The existing comment already says second holds the printed divisor afterwards. I'm not restructuring the UseOne/UseNul branches into one built list. That would be tidier, but it would widen a rename into a behaviour-sensitive edit.

The order of rand.Next calls has to stay exactly the same. Otherwise a seeded Random would produce different problem sequences. In generate, the equality check must now compare second against left, and it still prints first in the equal case. None of these are fields or parameters, so nothing outside the methods changes. A test should fix the Random seed and check that the output strings for generate and generateDivision match the current output across every UseOne and UseNul combination. It should also check that first and second end up with the same values as now.